The modality availability calendar leaves out some availability exceptions. It only draws an exception when that exception covers noon of the displayed day. An exception that lies entirely in the morning or the afternoon never shows. One example is the seeded MR room 1 exception, which runs from 13:00 to 17:00. Schedulers who rely on the calendar therefore see a room as free when it is actually blocked. The calendar should show every exception that overlaps any part of a displayed day, at its real start and end times. A test should cover the afternoon-only case.

Right now the calendar loops over each displayed day and asks the exception store for the exceptions of the modality at day.AddHours(12). GetExceptions keeps a row only when FROM_DATE <= aTime and TO_DATE >= aTime, so it works as a test of a single point in time. An exception is drawn only if it contains noon. Whole-day and multi-day exceptions pass that test, which is probably why the gap went unnoticed. A 13:00 to 17:00 exception fails it and is never drawn.

What the calendar needs is an overlap test against the whole day. I plan to give GetExceptions an optional upper bound, aTo, so the condition becomes FROM_DATE <= (aTo ?? aTime) and TO_DATE >= aTime. When aTo is null this is exactly the existing point check, so other callers keep their current behaviour. I would rather not add a separate range method, or filter in the calendar over a larger result set, because the point query is only a range query whose two ends are equal. The calendar will then pass day.AddTicks(1) as the start and day.AddDays(1).AddTicks(-1) as the end. Both ends are inclusive, so trimming a tick at each end means an exception that ends exactly at midnight is not counted on the following day, and one that starts exactly at the next midnight is not counted on this one. That keeps back-to-back days from each picking up a boundary-touching exception. The code that follows already reads FROM_DATE and TO_DATE to place the appointment, so I expect the drawn times to be the exception's own 13:00 and 17:00, not day boundaries.

The edge case to watch is an exception that spans several days. It will now match on every day it touches, which the noon test also mostly did. Whether the existing drawing code clips or duplicates such an exception still needs a look.

For the test, I can reuse the CtRoomDay helper by giving it an optional modality argument with default "1". That leaves the existing maintenance test unchanged, and the new test can check modality "2" on 2026-12-28. It should assert that an appointment owned by "2" starts at 13:00 and ends at 17:00, and that no dialog was raised along the way.